Landscape large images in the native ad full-screen panel come out stretched far too tall. A 2000x1000 image at 1080 wide ends up 1536 high instead of 540. Landscape images should keep the canvas width and their own proportions, as portrait and square ones already do.

In the landscape branch, where the texture height is below its width, the code keeps NativeAdLargeImageWidth. It then sets the height to NativeAdLargeImageHeight × NativeAdLargeImageAspectRatio. The portrait branch computes width as height × aspect, so the aspect ratio is width over height. Multiplying a height by it again makes wide images taller, not shorter, and the landscape comment states the same wrong formula. The fix is to derive the height from the width that is kept: NativeAdLargeImageWidth / NativeAdLargeImageAspectRatio. That matches the portrait branch, which derives the free dimension from the fixed one. I also correct the comment. The portrait and square branch stays as it is.

The theory cases in RuleTests need new expected image heights for the landscape rows. A 1200x628 image at 1080 wide gives 565.2, and a 2000x1000 image gives 540. The portrait rows (450x600 and 600x800) and every contentTop value stay the same. I should check that contentTop really should not change now that landscape images are shorter.